The main window's code uses names that say the wrong thing. A method called as if it loads settings actually writes the pods' orders and saves the settings. A Rider environment-variable holder is named after Visual Studio's host. Generated-style names like numbered closures and builders hide what they build. I want honest names so readers aren't misled, with no change in behaviour.

In the window's Opened handler, and in the handler whose comment says it "writes the pods' orders beside the user settings, then saves both", the code calls LoadSettingsOnWindowOpened. That name describes loading, but the call site's own comment says the work is writing and saving. I am giving it a name that says it saves the shower orders asynchronously: SaveShowerOrdersAsync. In IsRunningFromRider, the variable read from RIDER_INSTRUMENTATION_RESULTS_PATH is called vshost, which suggests Visual Studio. I am renaming it riderResultsPath. The return expression keeps the same logic: either Rider variable being non-empty means the app is running from the IDE.

These are pure renames, so nothing at runtime should change. The Opened handler's call still runs in the same order, after LoadPodContent and before MainWindow_Opened. The method's definition probably lives in another part of this partial class, and it has to be renamed with any other callers or the build breaks. The same pass renames XamlClosure_3 to SettingsBoxTemplates, gives the Build_N methods descriptive names, routes TogglePodVisibility to HidePod, and renames the "counts" lists to visiblePods. A compile plus a quick run that opens the window, saves orders and re-lays the pods is the check that matters.